When the connect view host switches to a different device, the status LEDs keep showing parameters from the first device. The list is built once and never rebuilt. The statuses should follow whichever device the host currently has, so users don't see stale or wrong status information.

Right now the method checks `ConnectViewHost?.Device` and builds `Statuses` as a `StatusList` over that device and `_displayParameterDetails`, but only when `Statuses` is null. The comment says the list is made once and reused so bindings keep the same collection. That reuse is the bug. After the host's device changes, `Statuses` is already non-null, so it keeps reading parameters from the old device. I could try to retarget the existing list, but I don't know whether `StatusList` supports changing its device. Building a new one is simpler.

My plan is to remember which device the list was built for in a field, `_statusDevice`. I rebuild when `Statuses` is null or when that field is not reference-equal to the current host device. Within one device the list is still reused, so the collection-notification behaviour stays as it is. Replacing `Statuses` means bindings only pick up the new list if setting the property raises a change notification, and that still needs checking. A null device skips this whole block, so the old list stays in place. A test should swap devices and check that a new list bound to the new device appears, and that refreshing with the same device keeps the same instance.